The OK and Cancel buttons on this dialog are 20 pixels tall. Buttons on the app's other forms are getting the same fix, and this dialog should follow. The buttons need to be taller so their captions fit comfortably and match across every screen of the InstallationMonitor UI.

Right now buttonOK sits at (20, 159) and buttonCancel at (148, 159), and both are sized 72×20. Twenty pixels is cramped for a button caption, and several other InstallationMonitor.UI forms use the same 72×20 or 83×20 buttons. Those forms are getting the same height bump, so this dialog has to match. The fix is to set both buttons to 72×22. I keep the widths, locations, tab indexes and click handlers exactly as they are.

I could move the buttons up 2 pixels so their bottom edge stays where it was. I'd rather keep the Location untouched, as the other forms do, so the buttons grow downward. I still need to check that the form's client area leaves room below y=181 so they aren't clipped. A test, or at least a visual check, should confirm both buttons are 22 high, fully visible, and aligned with each other.